Verification on the same reader gives stale answers. After one capture matches the enrolled template, a later call can still return true even when the next capture is a different finger. Each verification should start fresh: true and "OK" in huella.rsp only for the enrolled finger, false and "NO" otherwise. Blank captures should be skipped without writing a response. Templates that are not Base64 or not valid XML should return false, show the deserialisation error, write no response, and leave waiting captures alone.

The reader object keeps a `verify` field that records whether the last comparison matched. Verification(string Huellab64) stores the template and, if `_verification` is null, sets up the capture path. It never clears `verify`, though. So once one call has matched, the flag stays true. A later call for a non-matching finger then probably reports success, because nothing resets the result before the new comparison runs. That fits a single reader instance being reused across requests.

The smallest fix is to set `verify = false` right after assigning `this.Huellab64`, before the `_verification` null check. That way every call starts from a known "no match" state whether or not the handler already exists. I could rebuild the verification object on every call instead, but that would change how captures are picked up. It is more than this bug needs. Resetting the flag keeps the existing flow.

The tests need to pin several things down. On one reader, enroll a finger, verify with that finger and expect true and "OK". Then delete huella.rsp, verify with a different finger, and expect false and "NO"; that second check is what catches the stale flag. A blank image must be consumed without producing huella.rsp before a real capture arrives. Two bad templates, one not Base64 and one Base64 of non-XML, should each return false. The message shown should equal whatever the decoding and DPUruNet.Fmd.DeserializeXml path throws, so I record that exception and compare against it rather than hard-coding text. Finally, no response file should appear and the pending c.png should still be on disk, since a rejected template must not consume a capture.